Several match-flow paths in the in-game manager misbehave once the local player is gone or when spectating. Pressing jump or winning after the local player has been destroyed throws. Spectating from no current target never reaches one of the characters: Next skips the last one and Prev skips the last one too. Each kill-cam switch starts another alive-watcher that never stops. The weapon-route search can pick the wrong pickups and marks extra weapons as taken. I want these paths to run without errors and to pick the right spectate targets and weapons.

The jump handler and the win branch both go through the local player unguarded. `JumpBtnPress` only checks `DebugMode` before launching along the player's facing, and the win branch calls `CharacterMotor.myPlayerT.GetComponent<ResetOnDeath>().OnDead()` directly. The win branch can call `JumpBtnPress` itself. Once the player object is destroyed, both throw. I'll add a null check on `myPlayer` in the jump condition and wrap the `OnDead` call in a check on `myPlayerT`. The win flag is still set either way. Ending the match should not depend on the local body still existing.

Each time the kill cam moves to a new character, `StartCoroutine(AliveCheck())` runs again. `AliveCheck` loops with `while(true)`, so every switch adds another watcher, and old ones keep running against whatever state they see. I'll keep the running coroutine in a field, stop the previous one if it is set, and then start the new one. That is simpler than having the loop notice it is stale, and it is safe on the first switch when the field is still null.

The spectate stepping has an off-by-one when there is no current target. With idx at -1, `NextCam` runs `i` from 1 to Count-1, so idx2 covers 0 to Count-2 and the last motor is never tried. `PrevCam` starts at idx2 = -2, which wraps to Count-2, so Count-1 is skipped and the doc comment even records that. When there is a target, skipping it is correct, so the fix applies only when idx is below zero. `NextCam` gets one more iteration, giving 0 through Count-1. `PrevCam` starts at `i = 0`, giving -1, which wraps to Count-1, and goes down to 0. I'll update both doc comments to match. With a single motor and no target, both now reach it, where before neither tried anything.

In the weapon branch of the route search, `closestDistanceSqr` is not reset before scanning `PickUpWeapons`. It still holds whatever an earlier step left in it, so a weapon farther away than that can be missed, and the branch then wrongly returns. Also, `used.Add(j)` runs on every improvement in the scan, so weapons that were only temporarily closest get marked as taken. I'll reset the distance to infinity before the loop and add only the final winner's index after the null check. The full loop condition still needs a look to confirm it compares against `closestDistanceSqr` the way I expect, and whether it also filters out `used` entries.

Tests should cover these cases. Jump and the win path should run with no local player and raise no error. Two kill-cam switches should leave one watcher running. With no target and three motors, `NextCam` should land on index 0 and `PrevCam` on index 2, and every motor should be reachable. A route with several weapons should record only the chosen weapon in `used`.